The helper that syncs remote property values onto an activity is cluttered with explicit casts to IElement around the context activity and the session's project. These casts are noise and hide intent. The code should access members directly, without changing what the helper does.

Right now the helper casts contextActivity to IElement before reading StereoType in two places. The first is where it collects the property types for the current project. The second is the ambiguity check that compares propertyType.Parent.Id against the stereotype's Id. It also casts session.GetProject() to IElement before passing it to GetPropertyTypes. The casts are probably there because the concrete types once exposed these members only through an explicit interface implementation. The same cleanup is happening elsewhere: SourceFile is no longer cast to IElement, and relationships are no longer cast to IDependsRelationship. That suggests the members are now reachable directly on the concrete types.

I can drop the casts outright rather than add local variables or helpers. If the members weren't reachable, the build would fail. Behaviour should stay the same. The same StereoType, the same GetPropertyTypes call with the project, and the same Id comparison still happen. I still need to confirm there's no overload of GetPropertyTypes whose resolution changes when the argument type is no longer IElement, and that StereoType on the activity type isn't a different member that hides the interface one. Existing tests around property synchronization should pass unchanged. A useful check would cover the "more than one updatable remote property" early return, so the stereotype match is pinned down.